When isAdditive is off, SineBobber does not bob around where it was placed. Each step it moves its Rigidbody to an offset from wherever it currently sits, so it drifts instead of swinging between fixed points. It should bob up and down around its starting position, the way the newer bobbing platform already does, and a test should cover it.

In non-additive mode, SineBobber computes dest as transform.position plus Vector3.up times Mathf.Sin(time) times BobHeight, and calls MovePosition(dest) on its Rigidbody. Because the base is the current position, every step adds another offset to the last one. The body integrates the sine wave instead of following it, so it wanders rather than swinging between fixed points. The additive branch deliberately moves only part of the way toward dest, scaled by deltaTime, so I leave it and its use of dest alone. I capture the position in Start as a base point and move the Rigidbody to that base plus the sine offset. Updating the comment beside the branch covers the rest.

For the test, I put a SineBobber with a Rigidbody next to the existing bobbing platform at (4, 3, 0), with the same BobHeight of 2, Interval of π and isAdditive off. After 26 frames it should sit near y = 5, the top, and after 50 more near y = 1, the bottom. Those are the same values already asserted for the other platform.